Sending "spindown" to the PI history driver currently behaves just like "restart": the driver reloads and keeps running, so an operator has no command that actually stops it. Spindown should reply OK and then end the driver process. While this is being fixed, the history driver tests also need tidying. The start option for the address limit does not match the comment describing which addresses are kept. Nothing checks that several points joined with '|' in a single query entry are each answered, in order. These behaviours matter to callers and should be pinned down by tests.

In the history driver's command handler, "spindown" has no body of its own. It falls straight into "restart", which calls Driver.Restart, sends OK and returns. Spindown therefore restarts the whole driver instead of ending it. I am making spindown set Driver.Shutdown and break, so it reaches the shared SendOK at the end of the handler and then lets the driver wind down. I considered keeping the fall-through and exiting inside Restart, but that would change restart too. I also considered replying first and calling an exit directly. Setting the shutdown flag is simpler, and it lets the workers finish in their normal way. The live driver's handler gets the same treatment, with every core marked Shutdown before the driver.

The history driver test fixture needs correcting. It starts PIHistoryDriver with -e10, yet its comment says the 13th address is dropped because the first 12 are kept. Points 0 to 11 are meant to be served and points[12], "Dropped", is meant to be cut off, so the option should read -e12. I am updating both the comment and the option passed to StartDriver so they agree. Probably -e gives the number of addresses to keep, but I still need to check how the driver parses that option so the fixture matches it exactly.

For coverage, I am adding an assertion to the existing raw-query test. A "Flow|Level" query at 1800 seconds should return exactly what "Flow_Level" returns. That pins two things: each point named in a '|'-joined entry is queried, and the points come back in the order given. Comparing the two query results, rather than hard-coding lines, keeps the check tied to the established output.

The new SpindownEndsTheDriver test builds its own Stack from Stack.Plant, so it does not disturb the shared fixture. It registers one Level point, starts the host and the driver on a fresh port, and sends "spindown". It then asserts that the reply is "OK" and that the process exits within 10 seconds. The test uses a new Exits helper on Proc, which wraps WaitForExit. The driver may wait for Enter once its work is done, so the process helper has to close standard input after starting. Otherwise the exit check could hang on a driver that has finished its work but is still waiting for a keypress. The live driver test should gain a matching spindown check, which also waits for the stop heartbeat.